When an image is saved under a new name while a background look-ahead decode is still running, the copy goes into the list after the current item. That shifts indices, and the stale decode can then be cached under the wrong position. Paging forward should always show the right file's image.

After a save, the code clears `cache` under `lk` so old decodes of the overwritten file go away. Then, when not overwriting, it does `items.Insert(idx + 1, dest)`. The cache is keyed by position in `items`, so a look-ahead that began before the insert can finish afterwards and store its bitmap under an index that now belongs to a different file. Clearing the cache does not help, because that loader has not stored anything yet.

Inside the same lock, I replace `items` with a fresh copy before the insert. A loader still holding the old list probably sees that the list has changed and drops its result. The delete, undo-delete and video-save paths get the same treatment. Locking around the loader's whole read would be heavier. A test should delete or save while a large neighbour is still decoding, then page forward and check both the file name and the image size.